The pose-sweep capture and the other DemoPage check helpers use short, unclear field names: `zbs`, `zbn`, `zbr`, `bod`, `xlr`, `sqj`, `St`. You cannot tell from a reading what each one holds or does. The comments have to explain the names, and the code is hard to review or extend. The fields and helpers should have names that say what they are. Capture behaviour, file naming and logged output must not change.

The sweep loop sits in a method on `PoseSweep`. For each azimuth it frames "full_body" with zero elevation and waits 512 ms. Then, for each time, it sets the page's `_clock`, waits 150 ms and stores the pose reader's result under that time. When `RbfxBridge.SaveVisualProof()` returns 0 and the source file exists, it copies the proof image under a name built from time, azimuth and tag. All of this runs through `zbs`, a `SweepScope` whose fields are `zbn` (the DemoPage) and `zbr` (a `Func<float[]>` that reads the pose). Those names explain nothing. I am renaming `zbs` to `scope`, `zbn` to `page` and `zbr` to `readPose`. I am doing the same in the sibling files: `bod` becomes `OpsRun`, its `xlr` field becomes `page`, `sqj` becomes `DescribeMove`, and the fetch helper `St` becomes `RecordFetchOutcome`. The doc comments that mention the old names get updated with them.

This is a rename only, so I am not touching the logic. The delays, the time-only dictionary key (each azimuth overwrites the last one's values), the "00.00" invariant-culture format and `overwrite: true` all stay as they are. I need to find every use of these names across the partial classes, including whatever code builds a `SweepScope` and assigns `zbr`. Otherwise the build breaks. To test it, a sweep should produce the same dictionary keys and the same image file names as before, for example "t01.50_az90_ref.png" for t = 1.5, az = 90 and tag "ref".